GroupMainPageViewModel is split across several partial files that no longer fit together. Some members are declared in more than one part, and some parts import packages the app may not reference. The view model should build cleanly under ChatPointX, with each member declared exactly once.

In this part of the class, the header lists IActiveAware with only the Prism.Commands, Prism.Events, Prism.Mvvm and Prism.Navigation namespaces in scope. It also imports Plugin.LocalNotifications. It declares four members of its own: _uploadService, the uploading_documents dictionary (one upload per folder), a _timer_ticks value seeded from DateTime.Now.Ticks, and the Items collection. Another part of the class now holds the constructor, which assigns _uploadService and creates Items and uploading_documents. So those members probably belong next to the constructor, and keeping them here as well would make the partial class declare them twice. I am moving them out of this file and not the other way round because that part is where they are initialised. I still need to confirm that every member I drop here is declared exactly once in another part, including _timer_ticks.

I will replace Plugin.LocalNotifications with a plain Prism import so that IActiveAware resolves the same way it does in the other parts. I need to check that nothing left in this file still uses a LocalNotifications type. The uploading-placeholder method stays as it is, but it now depends on fields declared in another part, so I need to check that it still compiles against them. A test should pin down three things. First, the project builds. Second, a newly constructed view model has non-null Items and uploading_documents. Third, the placeholder method still does nothing when either the file name or the path is empty.